AutoHidePanel exposes an internal flag with the one-letter name `i`. It tells DockLayoutEngine whether the slide is showing a layout made stale by InvalidateLayout. Nobody can tell what it means from the call site. It should have a descriptive name, and the header comment should stop pointing at exact line numbers.

Today the property `i` returns `_layoutInvalid && IsShowing`. It is true only while the panel is showing and InvalidateLayout has marked its layout stale. The doc comment says DockLayoutEngine then clears the docking tab's selection rather than laying it out. The logic is fine; the problem is the name, which explains nothing where DockLayoutEngine reads it. I'm renaming it to IsShowingStaleLayout and leaving the getter body unchanged. I'm not adding a forwarding alias: the property is internal, so the old name has no outside consumers to protect.

The file header also cites line numbers such as C1DockingTabPages:117,128 and DockLayoutEngine:374. Those go stale on any edit, so I'll refer to the types only. The companion header for C1CommandHolder.AddInDeserializing gets the same treatment. Every reader of `i` still needs a look, DockLayoutEngine at least, since each must switch to the new name. A test should confirm the property is false when the layout is valid or the panel is hidden, and true only when both conditions hold.